The shortcut commands on the main window's side bar do not behave like the menu items they stand for. When the registration state has locked a top-level menu such as Inventory, its items cannot be used from the menu bar, but the matching side-bar command can still open the screen. The side bar should run the same menu item that the menu bar does, so both paths open the same screen and both respect the same lock. Once the menu is unlocked, the side-bar command (for example, goods received from supplier) should open its screen again.

The test class checks each main-menu item through `Menu_item_opens_its_screen`. That test logs the seeded "admin" user in through `frmLogin`. It fires `btnLogin`'s protected `OnClick` by reflection, because `PerformClick` does nothing on a window that is not shown. It then builds `frmMDIMain` with the login's `GroupID` and `UserID` and assigns it to `FormMDIMain`, as `DataModule.Main` does. The side-bar handler, `SideBar_Click`, is not covered by any test, and it probably opens its screens on its own path rather than going through the menu items.

Because it has its own path, a side-bar command does not see whatever `Disable_MainMenu_by_Register` has done to the top menus. The fix belongs in `frmMDIMain`. Each side-bar command, for instance `c1cmdRFS`, should map to its menu item and invoke it. The handler should also do nothing while the item's top menu (`MainMenuInventory` for RFS) is disabled. I would rather route through the menu item than copy the enabled checks into the side-bar code, because then there is one place that decides which screen opens. I am not certain that a nested `ToolStripMenuItem` reports itself disabled when only its top menu is disabled. So the handler should probably check the top menu explicitly and not rely on `PerformClick` declining to run. The handler's details still need a look.

The new test needs the same logged-in main window as the existing one. So I will move the login and window setup into a shared helper, `LoggedInMainWindow`, that returns the window and sets `FormMDIMain`. Both tests will then call it, and the existing test keeps its `Try` and dispose handling around the menu click. The helper keeps the assertion that the login produced group "ADMIN", so a broken login fails at that point and not as a confusing missing child form.

The test should pin down both sides of the behaviour on a single window. First it applies the registration lock and sends `SideBar_Click` for `c1cmdRFS`, then asserts that no MDI child opened. Next it re-enables `MainMenuInventory`, clicks again, and asserts that a `frmGoodsReceivedSupplier` is among the `MdiChildren`. The failure message should join the captured message-box texts, so a screen that refuses to open shows why. The handlers are private, so both `Disable_MainMenu_by_Register` and `SideBar_Click` are called by reflection with instance and non-public binding flags. The `MessageBoxes` scope keeps any dialog from blocking the run, and the window is disposed in `Finally`.

One edge case is that `Disable_MainMenu_by_Register` may not lock Inventory for every registration state. If it does not, the first assertion would fail for the wrong reason, so the test relies on the seeded state leaving that menu locked. It is also worth checking that the other side-bar commands map to the right menu items, even though this test covers only RFS.